Closing a combined tab (the tab label shows several numbers joined by " / ") only processes one tab. The stock return, the item exclusion and the release of the tab-in-use and table records fail or hit only one tab, and the leftover tabs stay open. Several smaller faults also need fixing. A failed authorization leaves the temporary permissions in place. Text printing passes no font. The order-polling worker never stops when cancelled and can crash when it is restarted. All tabs in a group should close cleanly, and these paths should stop breaking.

The tab-closing routine reads tab identity from two places that disagree when tabs are grouped. The stock-return pass, which runs only when the store does not use quotes (`UsaOrcamento` false), fetches items with `ClasseGlobal._NComanda`. The exclusion step does `Convert.ToInt32(_menu.LbComanda.Text)`. When the label reads something like "12 / 15", that conversion throws. The surrounding empty `catch { }` swallows it, so no items are excluded and `TA_ComUso.DeleteQuery` / `TA_Mesa.DeleteQuery1` never run. Even for a single tab, those two deletes use `_NComanda` and not the label. The label is the one source that lists every tab being closed, so I split it on " / " and handle each number in turn.

I wrap each pass in its own loop over the split label. For each number I fetch that tab's items, by tab and sale when `_IdVenda > 0` and by tab alone otherwise, and return their stock. Then, inside the existing try, I run the paid or unpaid exclusion query and free the in-use and table records for that number. `StringSplitOptions.RemoveEmptyEntries` keeps stray separators from producing empty strings. A plain single-number label still splits into one entry, so the ungrouped case behaves as before. One edge case remains. In the stock pass the `Convert.ToInt32` call sits outside any try, so a non-numeric label would throw there. The label is probably always digits and separators, but that is worth checking. Within the try, a failure on one tab now skips the tabs after it, which is no worse than today's all-or-nothing.

The unauthorized path shows `AlertaDeNaoAutorizado` and then does nothing else. `_aux2` is probably the permission set saved before a supervisor override was tried. If it is not restored, the elevated or swapped `ClasseGlobal._Permissoes` stays active after the rejection. So I put `_aux2` back right after the dialog closes.

In the print-page handler, `MeasureString` and `DrawString` receive `null` as the font, and GDI+ rejects a null font. I use `FUNCOES.printFont`. The measurement and the drawing must use the same font, or `charactersOnPage` will not match what is actually drawn and the `Substring` paging will drop or repeat text.

The order-polling loop is `while (true)`. The watchdog calls `CancelAsync`, sleeps, then calls `RunWorkerAsync`. The loop never checks `CancellationPending`, so the worker is still busy at restart and `RunWorkerAsync` throws. I make the loop condition `!_menu.BKServicoDePedido.CancellationPending` so cancellation actually ends `DoWork`. I also guard the restart with `IsBusy`, because a pass might still be inside the one-second sleep or a slow query when the watchdog wakes. The worker must have `WorkerSupportsCancellation` enabled for `CancelAsync` to be valid. That setting needs a look, though the existing call implies it is already on. Skipping the restart when busy is fine, since the next watchdog pass can try again.

For tests, closing a grouped label like "3 / 7" should leave both tabs' items excluded, both in-use and table rows gone, and stock returned for both. A single-tab close should produce the same results as before. A rejected authorization should leave `_Permissoes` equal to its earlier value. Printing a multi-page string should produce every character exactly once. Cancelling the order worker should make `IsBusy` go false, and the watchdog restart should not throw.